When a station runs as a TCP network client, the Edit dialog for a contact reads that contact from the local log file. The client's contacts are not kept there, because the server holds them. So the dialog opens with Save disabled and empty fields, and if Save were used it would write to a file that does not hold the contact. A client operator needs to be able to open any contact this station has loaded and see its current values. Saving from a client must not touch the local log file.

Right now the form's constructor opens a SqliteConnection on MainWorker.userPathFile and selects the Names columns from tblcontacts by fldPrimaryKey. It sets save.Enabled from whether reader.Read() finds a row and fills each named control from that row. That is fine for a standalone station, or one sharing the file. A TCP network client, though, has its contacts only in memory: what it received is in QSOList.QSOlist and the server keeps the record. So the lookup fails, and the dialog is useless for exactly the stations that most need to correct a contact.

The simplest fix that works for every mode is to read the record from QSOList.QSOlist instead of the database, using Find on fldPrimaryKey. That list is what the station shows, so its values are what the operator expects to edit. The form already has the Field(name) reflection helper, so I can read each of Names off the VariablesQSORecord with Field(n).GetValue(loaded) and not add a separate column map. If the key is not in the list, loaded is null and Save stays disabled, matching the old behaviour for a missing row. I considered keeping the database read for non-clients, but the list should agree with the file for them too, and one code path is easier to trust.

On Save, the SQL update should run only when the station is not both TCPNetworkLogging and TCPNetworkClient. How a client's edit gets to the server, and how the in-memory record and edit marker are updated, is in the rest of the Save handler or elsewhere and still needs a look. Tests should open the dialog for a loaded contact and check that the fields match the list entry. For a client setup, they should check that saving leaves the local log file unchanged.